The test suite has gaps around the lottery, interstitial pacing and the VidCoin bridge. When a lottery chest hits on a pick that unlocks a pending bonus tool, it must always award that exact tool, and otherwise pay out coins or diamonds. That needs a check over many random picks. The interstitial pacing test should record the second play through the sauce layer's game-finished path, as real games do. The VidCoin Android bridge needs coverage showing that its verbose setting and the user's info reach the log.

The lottery picks its reward at random. With the level at 2 and bonus levels 100 and 101 set in PlayerPrefs, GetNextBonus gives a pending tool. One chest hit tells me little. So I loop 200 times: zero the tool's level, reset the first LotteryChest, call ShowLottery, note Coins and Diamonds, then Hit. The check has two sides. If the tool's level went to 1, the chest's Bonus must be the tool's unlockObject. If not, coins or diamonds must have gone up. That rules out a chest that unlocks one tool but shows another, and a hit that pays nothing. I still need to confirm that Reset on a chest really clears its state between picks, or the later picks mean nothing.

In the interstitial test the second game is now logged with DalmevanSauce.OnGameFinished(0) instead of a direct DalmevanAds.OnGamePlayed(). The completed count must still be 1 after that, because pacing holds the ad until "wait 4". This goes through the same entry point the game code probably uses, so it also checks that OnGameFinished feeds the ads counter. I should check that OnGameFinished does forward to OnGamePlayed, or the assertions will not hold.

For VidCoin, Fresh() gives a clean state. Then I call SetVerboseTag(true) and UpdateUserDictionary with userGameId and birthYear. I assert the log holds "[VidCoin] verbose True" and "[VidCoin] user player-1, born 1990, gender ". Gender is not given, so the line should end with an empty value. That checks that missing keys are tolerated and do not throw. The Android bridge's editor or test path needs a look to confirm it writes to Log in exactly this format.